Unloading an outgoing invoice from the stock robot currently subscribes to the pick-complete event at the start of every call, even when no pick is sent: the user answers "No", there are no robot items, or it returns early. Those handlers accumulate on the shared event and later fire for unrelated picks. Only a call that actually sends a pick should be listening.

At the moment the method adds OnStockRobotPickCompleteEvent to StockRobotEvents.Instance right after grabbing _frmBlock.Handle, before it has even fetched robotItems. The handler removes itself only when a completion arrives. If the method returns false because the user answers "No" to "Выгрузить из робота?", or skips the pick for any other reason, the subscription stays behind. StockRobotEvents is a singleton, so these leftovers stack up across calls and repeated retries, and each one reacts to the next unrelated completion.

The fix is to subscribe at the last safe moment, immediately before InvoiceOutRobotBl.RobotPickItem. That still catches a fast completion, and the block form's handle already exists by then, so the handler still marshals to this thread. I prefer this to unsubscribing on every early exit, which is easy to miss. The ActReturn, Movement and ActDeduction unloaders get the same reordering. A test should check that declining the prompt leaves no handler attached, and that a confirmed pick leaves exactly one attached until the completion arrives.